Callers of the whale pop and item-use effect helpers in SkillProcess must always pass a delay argument, even when they want the effect to play immediately. That forces noisy 0f arguments at every call site. These methods should be callable with just a position and parent, playing with no delay unless one is given.

Right now SkillEffectWhale, ItemUseEffect00 and ItemUseEffect01 each take a position, a parent transform and a required float _fDelay. Each one just starts SkillEffectCoroutine2 with its own prefab (objSkillWhalePop, objItemUse00, objItemUse01) and forwards the delay. Most uses probably want the effect right away, so requiring the delay adds friction and invites inconsistent literals. The simplest fix is to give _fDelay a default of 0f. An overload would duplicate the method for no gain. Making a default-delay overload of SkillEffectCoroutine2 would not remove the argument from the public methods anyway.

Since the parameter is last, the default is legal in C# and leaves existing callers that pass a delay unchanged. One thing still needs a look: whether Unity events or SendMessage bind to these methods by signature. Optional parameters don't help there, but they don't break it either. Other files will probably drop their explicit 0f arguments, or start calling without a delay. A check should confirm that calling without a delay behaves exactly like passing 0f to SkillEffectCoroutine2.